Entering the lady's car in level 7 does nothing today: the driven car never appears, the robot and its joystick stay on screen, and the driving flag is never set. On leaving the car, the car control buttons also stay visible. Entering should put the player in the car, and leaving should bring the robot back with the car controls hidden.

Right now enterCar is empty, so the EnterCar button has no effect. exitCar clears CarManager.isDriving and calls hideCarBTN before it turns carSystem off. But hideCarBTN only hides the buttons when carSystem.activeSelf is false. That is never true when exitCar calls it, so the buttons stay up, just as the method's own comment admits. The fix is to flip the check to activeSelf == true, which fits the call order exitCar already uses. I could instead reorder exitCar, but keeping that order and fixing the condition is the smaller change, and it keeps the "hide only while the car system is active" rule.

enterCar has to mirror exitCar. It activates carSystem, deactivates playerSystem and joyStick, sets CarManager.isDriving to true, and calls showCarBTN. The doc comment on CarManager.isDriving should then say that SwitchingManager sets it. A test should walk to the car, enter it, and check that DrivenCar, ExitCar and CarControls are shown and the player and stick are hidden. It should then exit and check that the car controls are hidden, the robot and stick are back, and isDriving is false.